Drop the client-side prediction for using bag items, so used items stay in the bag until the server settles them and nothing is rolled back afterwards. Separately, a refused Maya quality upgrade gives the player no message; it should say why.

Right now OnGCMobileUseItemRes parses a GCUseItemResponse and passes it to ItemPredictManager.OnUseItemRes. That manager changes the bag as soon as an item is used and puts the stack back if the server refuses. With prediction gone, this reply has nobody to hand it to. I still keep the handler, because the message id is probably still registered and the server still sends the reply. It just logs "HandleMsg: GC_MOBILE_USE_ITEM_RES has no listener", the same way OnMoveItemRes is changing. I still need to check for any other callers of ItemPredictManager, and check that bag contents now come from the server's own bag updates. The test that covered prediction and rollback goes away.

The quality upgrade reply currently sends MayaUpdateQualityRst with success set to result == 0, and nothing tells the player about a failure. When msg.result is nonzero I show it with Helper.showOpMsgWithOK before raising the event. The event still goes out as a failure, so the UI keeps reacting as before, and a result of 0 shows no popup. A test should check both things: a refused upgrade shows the OK message and still raises the event with false, and a successful one shows nothing.